The splash screen's logo fades depend on frame rate. Each frame adds or subtracts a fixed step of alpha, so at normal frame rates a logo is fully visible after a few frames. It then just sits there for most of its window. The fades should run over real time instead, so they look the same on any machine.

In DisplayLogos, every frame inside a window moves fadeIn or fadeOut by a flat 0.1. That applies to the Mirerel logo between timeNow 3 and 7, and its fade-out from 7 to 9, and to the team logo from 11 to 15 and 15 to 18. At 0.1 a step, alpha hits 1 after ten frames. Everything after that only pushes the value further past the end, so how the fade looks depends on frame rate rather than on the windows. The fix is to scale each step by Time.deltaTime, which gives one alpha unit per second. Each fade then finishes inside its window instead of in a handful of frames. I'm keeping the timeNow windows and the Color calls with 255 as they are. Only the alpha matters, and the existing comment already covers the clamping.

The stale comment about per-frame steps needs replacing. The splash test's frame counts also shift with real-time fades. The first checkpoint has to run a little longer before the Mirerel logo's alpha reaches 1, and the team logo's fade-out check runs shorter. The test should pin down each logo reaching full alpha and then zero inside its window, with the scene still "Logo" before the menu loads.